The legacy content control title mapping reader hard-codes 9 as the sequence number, and the descriptor repeats that literal as its default. The two must always agree, or legacy and current mappings stop sorting alike. Make the value defined once so they cannot drift apart.

Today the legacy reader gives every content control title mapping the condition "[[OnReceiveData()]]" and a literal sequence number of 9. Its comment says this is meant to match ContentControlTitleMappingInCustomXmlPartDescriptor.DefaultSequenceNumber, which also returns a bare 9. Nothing ties the two together. If someone changes the descriptor's default, legacy mappings would quietly sort differently from current mappings that have no SequenceNumber attribute.

I am moving the value into a shared constant, ContentControlTitleMappingInCustomXmlPartConstants.DefaultSequenceNumber, and pointing both the reader and the descriptor at it. I prefer this to having the reader take the value from a descriptor instance, because a plain constant adds no dependency between reader and descriptor. The same literal pairing exists for bookmarks, SharePoint metadata, document variables, master properties, custom XML parts, custom document properties and built-in document properties, so all of them get the same treatment.

Behaviour should not change. A test should check that a legacy mapping gets the same sequence number as the descriptor's DefaultSequenceNumber. The comment that says "9" needs a look so it doesn't go stale.